Loading a flight by key has three problems. When a count or weight column is NULL, that field keeps whatever value was there before, which can be a figure left over from another flight loaded into the same object. The connection stays open after the load finishes. The reset defaults to 1 January 1990 by parsing text, which depends on the machine's culture and can go wrong on non-English settings. Missing counts and weights should read as zero, the connection should be released after each load, and the default dates should not depend on culture. Separately, inserting a flight or recording tracking should tell callers whether it worked.

In GetByKey, after the reader finds the row, each passenger count, baggage, cargo, mail, transfer and offload figure is read with Convert.ToInt32 or Convert.ToDecimal inside its own try with an empty catch. A NULL column throws on conversion and a missing column throws on lookup, and the catch does nothing, so the field keeps its previous value. The comment says where that value comes from: ResetAll or an earlier load. If one clsFlight object is loaded with one FlightID and then another, a NULL BagKgs on the second flight quietly shows the first flight's weight. That is wrong data, not just missing data.

I will keep the separate try blocks so that one bad column cannot stop the rest of the load, and make each catch set its field to 0. Checking DBNull first for every column would also work, but that is a bigger rewrite of seventeen near-identical blocks. Setting the field in the catch gives the same result and leaves the structure alone. The decimal fields (BagKgs, CgoKgs, MailKgs, TransferKgs, OffloadKgs) get 0 as well. Zero is what the caller would expect for a count nobody filled in, and it no longer depends on what the object held before.

The finally block closes the reader but leaves cnnCls open. Its comment already says calling Close twice is harmless, so I will add cnnCls.Close() after the reader close and note that the connection goes back to the pool until the next load. I still need to check that GetByKey, or whatever opens cnnCls, reopens it when it finds it closed. Otherwise a second GetByKey on the same object would fail where it used to work.

In ResetAll, mvarFlightDate and mvarLastModifiedDate are both set with DateTime.Parse("01-Jan-1990"). The existing comment admits this relies on the current culture accepting English month names. Under a culture such as ar-SA the parse probably fails, or gives a different date under that culture's calendar, and it would run whenever a new clsFlight is built. new DateTime(1990, 1, 1) has no culture involved, so I will use it in both places and drop the caveat comment. The later comment about using the reset time rather than the 1970 marker concerns a different field, and I will leave it alone.

In the other files, InsertFlight and Tracking on clsBizman now return bool: true after ExecuteNonQuery and false in the catch, where they used to return nothing. The console program has to check the result of InsertFlight and print a message for a flight that was not saved. The test helper Record returns the result so tests can assert on it.

The tests should pin down each behaviour. After GetByKey returns true, cnnCls.State should be Closed. If I insert a Flight row with only FlightNo and FlightDate and load it into the same object that just loaded a full flight, ADL and BagPcs should be 0 and BagKgs should be 0m, not the earlier flight's 12.5. With the thread culture set to ar-SA, a fresh clsFlight should have FlightDate equal to new DateTime(1990, 1, 1), and the culture must be restored in a finally block. Record should return true on the normal path. In the no-server test, both Record and Tracking should return false next to the existing null check on SelectRequest.